When the tutorial is replayed from Settings, its steps keep acting on the HUD from the first load: the new HUD's collide speed is never set, so the replay does not behave like the first start. Separately, the fly step never completes on a double tap, and the horizontal and vertical swipe advices do not set the runner going again. A replayed tutorial should run exactly as it did the first time.

The tutorial step class keeps the HUD, player and label in static fields. Awake fills them only while `_isInited` is false, so only the first level load ever sets them. When the tutorial level loads a second time, the old HUD is destroyed, but `_hudController` still points at it. Every step then writes to a dead object. I'll also re-run init when `_hudController` compares equal to null, which is how Unity reports a destroyed object. This is lighter than resetting `_isInited` on scene unload, and it refreshes the references once per loaded level. I'll update the doc comment to say so.

While in this code: for Fly, subscribeForAction never adds to `DoubleTap`, yet the unsubscribe path removes from it. I'll add the handler when a Fly step has no action object. Its removal then matters, so a later flight cannot complete and hide later tips. I'll also give SwipeHorizontal and SwipeVertical the same `_player.Run()` as the other swipe and tap advices. In the tests, I'll assert that `Hud.DoubleTap` is null after the flight, and that the replay's HUD has `CollideSpeed` 0. The replay test also needs a start that truly loads the tutorial once before the replay; passing 200 instead of 1 to Start probably gives that.